The SOP bill form in the Kanban module relies on bare numbers where named column indices and key values already exist. The summary grid's number column is set to 1. Edited rows are tagged "*" in cell 0. The F7 and F6 handlers switch on 118 and 117. The print call passes 3. Comments say only that these numbers happen to match, so moving a column or reading the code means re-deriving each one. I want every one of these spots tied to its named column or key, with the same behaviour as today, so the form stays correct when the grid layout changes.

Several places in this form use raw numbers that stand for grid columns or keys. In Gy_SOPBill_Load, oSumGrid.NoCol is set to 1, and a comment says 1 matches HSnoCol. CheckGridCell marks an edited row by writing "*" into Cells[0]. The key handler switches on 118 (F7) and 117 (F6). The print fill hands 3 to BLL.Utility.FillRecordToReport and casts Report to IGridppReport. The comments around these spots ("3 is passed exactly as given", "-1 is passed … exactly as written") only explain that the numbers are what they are. The class already defines HSnoCol, HTagCol and HProcIDCol, and Keys.F7/F6 exist. So the numbers can drift from the layout they are meant to track.

My plan is to replace each literal with the name it stands for. That means HSnoCol for NoCol, HTagCol for the tag cell, (int)Keys.F7 and (int)Keys.F6 for the case labels, and HProcIDCol for the report column. The case labels need the cast because sKeyCode is compared as an int, and a cast enum constant is still a constant expression. I want to confirm that HTagCol is 0 and HProcIDCol is 3 before swapping, so behaviour does not change. I also want to check how the other bill forms name the column passed to FillRecordToReport. The rewritten print comment says that only rows with a process are printed, and that should hold. I am choosing named constants over a local const per call site because the column fields are already the single source of truth for the layout.

The cast to IGridppReport on Report can probably go if Report is already declared with that type. I need to check that, and keep the cast if it is not. The comments in the add-bill path that only restate literal arguments, the true flag and the -1, add nothing, so I will drop them. The call arguments stay the same. I will update the CheckGridCell summary to say "tag column" instead of "column 0".

There are no new edge cases if the constants equal the old numbers. A check should confirm three things. Editing a non-name cell still puts "*" in the tag column, and editing a name column still returns false without marking the row. F7 on a number column still opens the lookup. Printing still fills the report the same way as before.